The indicator's user inputs and internal state are declared in the middle of a helper file, next to the pivot and tick methods. I want them kept in one dedicated place in the indicator, with no change to how the indicator behaves, so its settings and state are easy to find and maintain.

This file belongs to the indicator's partial class in NinjaTrader.NinjaScript.Indicators. Besides the Tick helper and PivotHighAt, it declares the eight inputs as plain auto-properties: RunBE, SameBar, UseSession, SessionTz, SessionStart, SessionEnd, TimeExit and TimeExitBars. It also holds private state: the nyTz and ukTz time zones, the dM1Uncertain counter, S_M1 starting at -1 to mean no one-minute series, and the readonly completed dictionary of the last completed bar per series. Keeping inputs and state inside a methods file makes them hard to find. I plan to take them out here and leave only the tick and pivot logic.

The members stay on the same partial class, so every use of them still resolves. Each must be declared exactly once elsewhere in the class: a duplicate will not compile, and a missing one breaks its callers. I must keep S_M1's initial value of -1 and the dictionary's readonly initialiser, or the logic that checks for a one-minute series changes. SameBar and SessionTz use GaldalinSlmSameBar and GaldalinSlmSessTz, which now sit in the global namespace, so those type names must still resolve wherever the properties end up. A build should prove there are no duplicate or missing members. A check should confirm S_M1 is still -1 before any one-minute series is added, and that the input defaults are unchanged.